The SD card reader library is full of casts that do nothing: conversions to Double, long, int or Int64 on values that already have that type or widen to it implicitly, an enum cast on a value that is already an SDcommands member, and byte-pointer casts on header buffers that are probably already indexable byte by byte. They make the header parsing and sizing logic hard to read and trigger redundant-cast warnings. I want these expressions simplified so the intent is clear. Behaviour must stay exactly the same: sector counts, memory size, frame rate, gain, IRIG-B detection and frame reads.

The code that opens the card works out a sector count. When Size is below 1 GiB, it adds up DriveInfo.TotalSize over the logical disks, falls back to eight times 1 GiB if the sum is still below 1 GiB, and divides by _SDsectorlen. Each step wraps its operands in (Double), but freespace is already a double. The long TotalSize widens implicitly, and 1 * 1024 * 1024 * 1024 still fits in an int, so it converts as a constant. Without the casts the comparisons and the floating-point division give the same values.

The header parsing has the same clutter. _CubeMemorySize is computed from IIF.R1 ANDed with a uint-cast mask. After that it is assigned literals cast to long, even though 0x80000000 is a uint literal and the larger ones are already long literals. All of them convert to long implicitly. The constant mask 0b011 << 5 should convert too if R1 is unsigned. _Gain starts with (double)1, but the 0.5 factor already makes the expression double. ReadBufferSizeMax is already a long, so casting it to long again does nothing. The calls to ReadSDCardWrite2recfile write (SDcommands)SDcommands.X and (Int64)1. The enum member needs no cast, and the literal 1 converts to a long parameter implicitly. I still need to check that no overload of that method would now be picked instead. The final return casts _NumberOfFrames to int. Dropping that cast only compiles if the field is int or narrower, which I should confirm.

Two spots need more care than plain cast removal. First, the frame rate and IRIG-B checks index (byte*)IIF.FreeText and (byte*)IIF.IrigB. Indexing the field directly gives the same bytes only if those fixed buffers are declared with byte elements. If either is a wider type, element [1] is no longer byte 1 and the decoded frame rate or IRIG flag would change quietly. I have to check both declarations before touching those lines. Second, in the CMD_READ_FRAME branch, (SDcommands)CubeSdCardReaderCommands.CMD_READ_FRAME converts one enum's numeric value into the other enum. Writing SDcommands.CMD_READ_FRAME is equivalent only if the two members have the same underlying value. I will compare the two enum definitions. If they differ, the existing call sends whatever SDcommands member matches that number, and this edit would change behaviour.

I am simplifying expressions in place and not introducing helpers or named constants for 1 GiB or the memory sizes. The goal is readability with no change in behaviour, and new abstractions would widen the review. The same cleanup applies to the file wrapper's Seek, where (long*)null passed to SetFilePointerEx becomes plain null. The pointer parameter type already fixes the conversion.

On edge cases, the 1 GiB literal stays within int range, so dropping the Double cast does not risk int overflow. Multiplying 1 * 1024 * 1024 * 1024 into a double variable before the *= 8 keeps the 8 GiB fallback in floating point, because the multiply happens after the assignment to freespace. The memory-size comparisons against (0b001 << 5) and the others were never cast before and stay as they are.

Tests should pin down what the header produces. For each of the four R1 memory-size bit patterns, check _CubeMemorySize. Check _FrameRate against a known three-byte FreeText value, _Gain for a few GainAndModel nibbles, and _IrigBEnabled when only FreeText bytes 8–10 are set, when only the IrigB entries are set, and when neither is. Add a sector-count check for a small card whose free space sum stays below 1 GiB, plus a CMD_READ_FRAME dispatch check that the expected command value reaches the reader.